Two problems on the Personas form. Deleting a row from a person's schedule history grid does not reliably remove it from what gets saved. Matching against the shared schedule array by person id and a reformatted date text is fragile, and what ends up stored can differ from what the grid shows. The grid should be what gets saved, and reloading should show exactly that. Also, saving a person with the second card field empty or oddly written (blank, "00") fails with a conversion error or a wrong duplicate check. Blank or zero should mean "no card 2".

Today EliminarCH_Click takes the first 16 characters of column 1 of the selected grid row and strips the dashes, colons and spaces to get a 12-character stamp. It then scans HorariosProg from 1 to 32000 for entries whose first five characters equal IdPer and whose characters 6–17 equal that stamp. Each match is removed by shifting later entries down. The outer loop then moves on to j+1, so an entry shifted into slot j is never checked, and a duplicate right after a match survives. The scan also walks the whole array, and it depends on the grid text and the stored text always lining up. Afterwards it saves the global history whatever happened.

I'd rather not fix the array surgery. I'll treat the grid as the source of truth: remove the row, write this person's schedules from the grid, then reload them. That way the grid reflects what is actually stored. Salvar_Horarios_De_Esta_Persona and Cargar_Horarios_De_Esta_Persona probably need checking to be sure they rebuild only this person's part of the data and leave other people's entries alone. The save and reload still run when no row is selected, which is harmless. Other places that rely on HorariosProg being edited in place still need a look.

The card-2 duplicate check compares inTarjeta2.Text directly with Persona(i).Tarjeta2, which the import code fills with Val(...), so it is numeric. With late binding an empty text field cannot convert and raises a "Conversion from string" error. "00" also gets past the "<> "0"" guard. Comparing Val of the text with the stored number treats blank and any zero form as "no card". A test should add a person with card 2 left empty and assert that no conversion message appears. Another should check that deleting a history row leaves it absent after reload.